The scheduled auto-collection in the auto-mode form is unreliable. It only starts if a timer tick lands on exactly the configured hour, minute and second, so a delayed or skipped tick means that day's run never happens. If no tasks are marked for fixed-time runs, or collecting, storing and uploading are all switched off, the form stops checking and never recovers. The completion message for the last task in a run is also never written to the log. The schedule should fire reliably once per due time, idle cleanly when there is nothing to do, and report every finished task.

Right now the timer handler formats the configured time and the current time as hour-minute-second strings and starts only when the two strings are equal. That is an exact-second match. If the UI thread is busy, the tick interval drifts, or a tick falls just before and just after the target second, the match never happens and the schedule is silently skipped until the next qualifying day. The day check in front of it (config.day == 0, or the date strings equal) is fine. The time comparison is the fragile part.

I want to replace the equality with a window test. I'll keep a lastTime field holding when the previous tick ran. On each tick I build the target as today's date plus config.hour, config.minute and config.second, and fire when the target is later than lastTime and no later than now. Then I set lastTime to now after the check, whether or not it fired. Any tick that crosses the target fires exactly once, however coarse the ticks are. Widening the match to a tolerance such as a few seconds either side would still miss long stalls and could fire twice. I'll initialise lastTime to DateTime.Now when the form is constructed, so a time that already passed before the form opened does not trigger at once. Midnight also works: a 00:00:00 target built on the new date is later than a lastTime from the previous evening.

DoCollect has two gaps. When it does not build a fresh list, it leaves whatever listCoProperty held from an earlier run, so I'll clear it there instead. More importantly, the timer is turned off before DoCollect. If no item has isfixedtime set, or config.iscollect, config.istodatabase and config.istopostdata are all false, nothing runs and nothing turns the timer back on, so auto mode hangs. In that case I'll re-enable timAuto and reset mainFrm.isDoAuto to false. That flag is probably set to true somewhere before collection starts, which still needs a look. I'll also stop calling ExecTask when no action is enabled, because it would only step through the tasks doing nothing.

In EndAuto, the completion message is inside the branch that runs only when more tasks remain. It reads listCoProperty at coProCount - 1 after the increment. The result is that the final task never gets its "√已完成" line. I'll read the current item at coProCount and log the message before incrementing, then decide whether to call ExecTask again or take the existing else path. The wording and the counts reported for cases 0, 1 and 2 stay the same.

A test should pin down several cases. A schedule fires once when ticks jump over the target second. It does not fire again on later ticks the same day. It does not fire if the target was already past when the form opened. An empty fixed-time list, or all three config actions off, leaves the timer enabled and isDoAuto false. A run over N tasks writes N completion messages, including one for the last task.